When a file is read, entities that have their own line type get their LineTypeName filled in, but their line type method is still marked as coming from the layer. Downstream code therefore probably ignores the per-entity line type and draws with the layer's style. Entities that carry an explicit line type should be marked as using their own line type so it takes effect.

In the reader, there are four places where a line type string, held in LayerType, is non-empty and gets applied to the entity just appended. Each place takes ReadEntities.Last(), relying on AddEntity appending to ReadEntities as the comment says. It then sets LineTypeName to LayerType and LineTypeMethod to colorMethodType.byLayer. Those two settings disagree. The name is stored on the entity, yet the method tells consumers to resolve the line type from the layer. So the stored name is probably never used, and the entity falls back to its layer's style. The fix is to set LineTypeMethod to colorMethodType.byEntity in all four places, which matches the intent of assigning a name per entity.

I'm keeping the change to that one value rather than reworking how the entity is found or moving the assignment into AddEntity. The append-order assumption is already documented, and the four branches differ in ways I don't need to touch. Entities without a line type are still left untouched because of the IsNullOrEmpty guard. A test should read input where an entity has an explicit line type and check that it comes back with byEntity and the right LineTypeName. It should also check that an entity without one keeps its default method.